The spike waveform panel is hard to follow and risky to change. Its paint, waveform-drawing, status-text, mouse-handling and pixel-conversion code uses numbered locals such as num, num2 and num9. Several names are actively misleading. The waveform routine's parameters are called gain and qmax but receive a voltage range and the display gain. A value called preSpikeDurationSeconds actually holds the negated start time. The spike-thinning limit is a bare number that the comment only describes by name. I want these read as what they mean, with no change to what is drawn, shown or dragged.

Right now the panel's paint routine computes a midline, the X position of sample 0, a voltage range, a threshold Y and two cursor X positions, all in locals named num through num8. DrawWavesSpikeChannel follows the same pattern for point count, midline, Y scale, X step, running X, unsorted and sorted counts, stride and loop index. The mouse handlers, the status text and PixelToSeconds, PixelToVoltage and VoltageToPixel do the same. The comments already explain the intent ("every num8-th spike", "the pass with num9 >= NumSpikeEvents"), so the gap between comment and code is only the names. I want the comments to speak in the new names too.

The worst spots are more than cosmetic. DrawWavesSpikeChannel declares its parameters as gain and qmax, yet the paint routine passes the electrode voltage range and Context.DisplayGain. Inside, the method calls ToPixelValue(Height, gain, qmax), which matches VoltageToPixel's ToPixelValue(Height, range, Context.DisplayGain) only once you notice the mislabeling. I'll rename them voltageRange and displayGain so the two Y-scale computations visibly agree. In PixelToSeconds, preSpikeDurationSeconds holds minus the pre-spike duration, which is the window's start. Its partner num is the end. startSeconds and endSeconds match the identical pair in the status text. A graphics2 alias that only ever points at graphics can go.

The stride divides by a bare 2500.0 while the comment talks about MaxDrawnSpikes. I'll divide by that named limit so the number and its explanation live in one place. I still need to check that it is defined with the same value, because any difference would change how many waveforms are overlaid. I'm choosing renaming over restructuring, for example folding the duplicated cursor-1 and cursor-2 drag branches into one helper. That would be a real logic change, and this pass should be purely mechanical and easy to review.

Scoping needs care. Both drag branches will declare sample and seconds. That is legal because they are sibling else-if blocks, but I have to be sure neither name shadows something in an enclosing scope. DrawWavesSpikeChannel gains locals x and y. The status-text method has its own x and y parameters, but that is a different method. Within the waveform routine I still need to confirm that nothing else is called x, y or midY. The comment about a zero stride still holds, because the caller only draws when NumTotalReadSpikes is above zero. The out-of-range jump still sets the index to NumSpikeEvents minus stride, so the highlighted pass still comes next.

Neighbouring panels are getting the same treatment: row and column counts in the layout code, a near-vertex tolerance, and cursor milliseconds in the histogram readouts. So this file should follow the same naming style. Nothing outside it should need to change, since every renamed parameter belongs to a private method with a single caller.

A test should show that behaviour is unchanged. For a fixed panel size, spike set and gain, the polyline points should be identical before and after. 7,600 spikes should still give a stride of 4. A cursor dragged past either end of a waveform with 8 of 32 pre-threshold points should still clamp to -8 and 23. The time range text and PixelToSeconds should still report the same start and end seconds.